The player's Defense stat does nothing to the enemy's damage. In a fight, Player2's damage should be reduced by the player's Defense, the same way the enemy's Defense already reduces the player's damage. For example, Defense 100 should give a factor of 1 - 100/500 = 0.8. Today Player2 hits at full strength no matter how much Defense the player has. Investing in Defense is meant to make the player tougher, so the enemy's damage needs to reflect it. It should also work for both ways slot 1 gets filled (your own fighter or a selected one).

Right now PlayerStats multiplies Player2's InputScript DamagePercentage by (1 - Defense / 500). Awake always runs the player's PowerFunc call before the enemy's, so that multiplication acts on whatever Player2's damage held beforehand. AIPlayerStats then probably assigns Player2's damage from the enemy's own stats, which throws the reduction away. The enemy's Defense reaching Player1 works only because AIPlayerStats runs second and scales Player1 after PlayerStats has set it. That is the exact asymmetry the player side gets wrong.

I could reverse the call order in Awake, but the existing comment in AIPlayerStats says that would let PlayerStats overwrite the enemy's reduction on Player1. One side would break to fix the other. Instead, PlayerStats will only record the player's Defense in a new float field. AIPlayerStats, which already scales Player1 by the enemy's Defense at its end, will then scale Player2 by the stored value. At that point both damages are final, and each reduction lands after the value it scales. I also need to rewrite the comments at the top of Awake and in PlayerStats so they describe this instead of the old cross-applied order.

If AIPlayerStats ever runs without PlayerStats before it, the field stays 0 and the factor is 1, so nothing breaks. The test for the enemy-build scene should pass PlayerDefense=100 and check that Player2's damage drops from (15 + 50) × (0.5 + 90/225) × 0.5 = 29.25 to 23.4. Player1's 15.4, which is already cut by the enemy's 60/500, should stay as it is.